When a page's file input lists accept types as MIME types (for example image/png) or as described groups, the custom browser's file dialog builds a broken filter and the user cannot pick suitable files. The dialog should offer the right extensions, and all files for MIME types.

Right now the file dialog handler just puts "*" in front of every entry in acceptFilters and joins them into the single "所有支持的类型" filter. That works for plain extensions like ".png". But an accept filter can also come as a MIME type, which would become something like "*image/png" and match nothing. It can also come as a described group with a "|" in it, and that "|" then breaks the WinForms filter string, which uses "|" between the description and the pattern. For a described group I keep only the part after the first "|" and split it on ";" into separate extensions. Any extension that contains "/" I treat as a MIME type and map to "*.*", since there is no good way to map MIME types to extensions in this handler.

I'm keeping the single combined entry and still calling Continue with index 0, so selectedAcceptFilter stays unused. I'm updating the comment to describe the new mapping. Duplicate entries such as several "*.*" values are harmless in the joined pattern. Tests should check three inputs. Plain extensions should come out unchanged. A described group should give its listed extensions with no "|" left in the pattern. A MIME type should give "*.*".